In BBGameManager, the code that turns the controller to face the basket first assigns the controller's position to the direction vector and then overwrites it straight away. This happens in three places. The dead assignment is confusing and should go, and the controller must still aim at the basket exactly as it does now.

The direction vector sv3Dir is built three times in this class: during setup, in ActivateControl, and after the basket moves. Each time it is first set to _Controller.position and then immediately replaced by _Basket.position minus _Controller.position. Its y is then zeroed so the controller stays level, and the result is assigned to _Controller.forward. The first value is never read, so it is pure noise and suggests a meaning it does not have. In the first two places I declare and initialise in one statement. In the third, sv3Dir is probably declared earlier in that method, so I just drop the dead line and keep the real assignment.

Behaviour must not change. The computed vector is identical, and the zeroing of y and the forward assignment stay as they are. A zero vector when the basket sits directly above the controller is the same edge case as today. A simple check is that _Controller.forward after setup, after ActivateControl and after a basket move still matches the flattened basket direction. The controller and basket in the scene should look unchanged.